Two arcade minigame behaviours need fixing. In Brickout with two balls in play, draining one ball should cost exactly one life and leave the other ball in play. After restarting from the end screen, the old, discarded score screen should stop hearing score changes; only the new screen's score label should update, and nothing should throw.

For the drain case, I probably need to change how Brickout handles a ball entering the drain: it should act per ball. Only the drained ball is deactivated and one life is taken. If no ball is left, the round or life flow proceeds as it does now. I still need to check whether the current drain handler resets every ball or assumes a single ball. The test adds a second object carrying BasePlayer and Ball, triggers only the original ball against the drain, and expects the first ball inactive, the second active, and the lives label at "2".

For the restart case, the old score screen's label is probably still subscribed to score updates after the level is rebuilt. I'd rather have the screen unsubscribe when its level is torn down than add null or destroyed checks at every update site. An unsubscribe fixes the cause and avoids writes into dead objects. The test keeps the old label, clicks endRestart, steps three frames and calls addScore(100). It expects the old label to stay at "300" and the new one to read "100", which also confirms the score resets on restart. Host.exceptions must stay empty.